The "correct" green used for feedback labels is written out as the same raw RGB value in several MainForm partial files. Each practice mode repeats its own copy, so the colour can drift between modes. It should be defined in one place. Some files also carry unused using directives.

In the QSO practice partial of MainForm, the copy display sets lblTarget.ForeColor to Color.FromArgb(112, 226, 60). The callsign, work-me, command and lesson partials repeat that same literal on lblTarget or lblResponse. Because the value is duplicated, changing the success colour means finding every copy, and one missed copy gives one mode a different green. I will point these assignments at the shared RadioTheme.Green in AlmeRel.UI and add that using in each partial. I keep Color.WhiteSmoke here as it is, because only the success green is being consolidated.

While I have this file open, I will drop the using directives for AlmeRel.Training and Microsoft.Win32. They look unused in this partial, but I need to confirm with a build. Every partial shares one class, so a type that another file still needs must come through its own using. RadioTheme.Green probably still has to resolve to 112, 226, 60, so that the colour on screen does not change. A quick check that the labels render the same green after the refactor would pin that down.